Some saved settings fail to save or load when their value holds characters that are special in XML, such as an ampersand or an angle bracket. Writing such a value can throw or produce invalid XML, and reading one back can return escaped text. These values should round-trip exactly as the user entered them.

Today the settings helper writes each non-StringCollection value by assigning PropertyValue.ToString() to the node's InnerXml. It reads the value back by passing settingNode.InnerXml to Convert.ChangeType. So the value is parsed as markup on write. A value with & or < either fails to parse or becomes child nodes instead of text. On read, InnerXml returns the entity-escaped form, so "a&b" comes back as "a&amp;b". Switching both sides to InnerText makes the XML layer do the escaping and unescaping, and the string is stored verbatim.

The StringCollection branch is separate, and I still need to check how it builds and reads its items. Numeric and boolean settings are unaffected, since they contain no markup characters. Existing files written with plain values read the same through InnerText. A test should save and reload a string setting holding &, < and > and assert equality.